Some forms still use the stock WinForms button for actions like viewing a report, searching, creating a statement or emailing a copy. Those buttons probably look and behave differently from the application's own controls. They should match the rest of the Veldazo UI.

In this designer file, button_ViewReport and button_Search are still created as System.Windows.Forms.Button. The neighbouring editors, such as integerEdit_Months, the DateMonthEndEdit fields and moneyEdit_Total, already come from the Veldazo namespace. The plain buttons probably miss whatever styling or shared behaviour Veldazo.Button provides, so they look out of place. The fix is to instantiate Veldazo.Button in InitializeComponent. The same swap applies in another form for button_CreateStatement and button_EmailCopy, so the change goes across the affected forms rather than patching one.

I'm changing the control type, not restyling each button's properties by hand. That keeps the look in one place. The field declarations in the designer file probably also need to change type, or at least stay assignable. I still need to check that Veldazo.Button derives from the stock Button. If it does, existing Click handlers, DialogResult and Text settings keep working. A test should open each form, confirm these buttons are Veldazo.Button instances, and check that their click handlers still fire.